Several members used throughout designation generation, layer handling and cable handling have names that say nothing about what they hold. Examples are the flag that tells user attributes from automatic ones, the drawing's current layer, the format string for the user-defined designating system, the designation prefix text, and the cable's main wire, visibility and default text. Reading or changing the auto-designation code means tracing each of these by hand, and mistakes are easy. They should carry descriptive names everywhere they are used. Behaviour, output designations and stored data must stay exactly as they are.

The code that places components and builds their designations reads a handful of members whose names are unclear. `attr._f2dd4_` decides whether an ObjectID attribute suppresses the separate designation text, and the comment ties that to an automatic attribute display. `DrawingLayers._f2e4a_` is the layer that a copied component and its connector lines are moved onto when `set_layer` is on and `_f2e4b_` is off. `df._f34c8_` is the format chosen for `DesignatingSystem.UserDefined`. `c._f34d7_._f39c7_` is passed as the sixth argument to `FillDesignationFormat` in every call that builds a candidate designation. None of these names explains its role, and they appear in several files.

Going by how each is used, I plan to rename them. `_f2dd4_` becomes `IsUserAttribute`, because the text is suppressed only when the attribute is not a user one, meaning it is an auto attribute. `_f2e4a_` becomes `currentLayer`, since it is simply the layer to assign. `_f34c8_` becomes `general`. In the designation code it is the format for anything other than the two named systems, beside `electric`. `_f39c7_` becomes `PrefixText`, which matches the other place that loads it into `cm_pre` next to `cm_post`. The cable members go the same way: `_f39f7_` becomes `MainWire`, `_f39fa_` becomes `Visible` and `_f39fb_` becomes `DefaultText`. Those names follow how the wiring dialog reads and clears them.

I could instead add forwarding properties with the readable names and leave the old members in place. That leaves two names for one value, and new code would keep picking either one at random. A clean rename across every use is less work to keep up. Comments that quote the old names have to change too. One such comment is "Any system other than the two named ones uses …" in the designation format code, and the wiring dialog comments quote `_f39f7_`. I am deliberately leaving the other unclear members, such as `_f2e4b_`, `_f39ca_`, `_f1292_` and `SharedResources._f22f7_`, alone for now. I don't understand them well enough yet to name them honestly.

The risk is anything that binds to these members by name rather than by symbol. If any of them are serialized fields, persisted by member name, or reached through reflection, a rename could break loading of existing projects. I still need to look at how `DetailedDesignation`, the designation format type, the attribute type and the cable type are saved before touching them. If the format type is written by field name, the stored name has to stay fixed while the code name changes. `_f2dd4_` may also be set by a constructor or loader that reads a stored flag, and that code has to follow the rename.

No call site changes shape. Every `FillDesignationFormat` call keeps the same argument order. The user-defined branch still falls back to the shared default when the sheet's format is null. The layer loop still updates both the component and each connector's line. The other files that build designations, including the copied-line code with its `numberFirst` candidates and the `%CM%` handling, need the same substitutions, or the build breaks. The compiler will find any use I miss, and a search for the old identifiers in strings and comments should turn up the rest.

Tests should pin down that results stay the same. Auto-numbering with a prefix should still give the "M1"-style result described in the comments, and the number-first ordering should still give "1Y". A user-defined sheet format should still be used, and a missing one should still fall back to the shared default. Copied components with layer assignment on should still land on the current layer along with their lines. An ObjectID auto attribute should still suppress the extra designation text. A round-trip load and save of an existing project should confirm that stored data is unaffected.